RLIScript no longer builds. Its Awake, where the chapter loads its messages and registers its numbered event routines, sits alongside a second Awake in another part of the same partial class that only fixes the frame rate. The registrations also still point at routine names that no longer exist. The chapter should compile again with a single startup path, still running at 60 frames per second so frame-counted waits keep their timing. Every event id should reach the same scene as before under the routine's current name, so ExecFunc callers and saved progress keep working.

RLIScript is a partial MonoBehaviour split over several files. The part I am editing has an Awake that loads "RLIMessage", instantiates the face manager and other prefabs, and then registers the chapter's coroutines with ScriptManager.AddFunc under fixed numeric ids, from 00 up to 67 with gaps. Another part of the class declares its own private Awake whose only job is to set Application.targetFrameRate to 60. C# will not accept two parameterless Awake methods in one partial class. Even if it did, Unity would only ever call one of them, so either the frame rate or the whole registration block would silently go missing.

The fix for that is to have a single Awake. I am folding the frame-rate line into the Awake that already does the real setup, and dropping the other one. I am keeping its comment with it: one frame of wait is about 1/60 s, so 120 frames is 2 s. That comment is the reason the line matters, since the chapter's waits are counted in frames. I considered keeping the second method under another name and calling it from Awake. For one assignment that is just indirection. I am putting the line at the very top of Awake so the rate is in force before anything else is instantiated or started.

The second problem is the AddFunc table. Most entries still name routines like DEBUG, LOAD_CTRL, D01S01, SUISOU, TELEPHONE, WINDOW and the C_SM_S5 series. The coroutines now carry other names, such as sub_U1BGM, ShowRoomLocations, RLI_001, CheckAkamimiAndSpeak, SpeakTelephone, SpeakWindow and the MailReceive and DeskfLog families. I still need to confirm that each of these resolves to a method in the other partial files. A few entries keep their names: COMPUTER, D03S07, C_M_S5_0010, C_M_0020, the C_C_S5 entries, and C_M_0050 through C_M_0070.

What must not move is the numbering. The ids are what ExecFunc and the message or flag data use to reach an event, and gaps are allowed. I am only replacing the method reference on each line and leaving every id exactly where it was. Renumbering would break callers and probably saved state. Some of the new names are unclear, notably None at 40 and scenario at 46. For those I need to check that they really are the intended coroutines. In particular, None should be a method and not something else the compiler could bind to.

Beyond this file, the other Awake has to go, which is the matching change in the other partial file. Once it is gone, nothing else in the class should define Awake. Any stale references to the old method names elsewhere in the class, if there are any, also need a look. Other chapter scripts getting similar treatment are independent of this one.

A test should pin down a few things. The class compiles with exactly one Awake. After Awake, Application.targetFrameRate is 60. Each id from 00 to 67 that was registered before is still registered, and the registered ids match the previous set exactly with no additions or losses. Launching the chapter and executing id 02 should start the opening scene. The telephone and window ids, 47 and 48, should reach the telephone and window routines. A frame-counted wait of 120 frames should take roughly two seconds.